When the app cannot reach the server, a few screens break. Filtering an event list that never loaded should show nothing, but it raises an app error. A home screen that fails to load, and so also fails to post the push token, stays empty afterwards. It should load again on the next visit once the server is back.

Two paths fail when the server is out of reach. If the event list cannot load, typing in "Localizar evento" probably filters a list that was never filled, perhaps null, and the app reports an error. The event home after "Sair" and choosing Cascavel does its loading, including the push-token post, probably only once. If that first attempt fails, coming back from "Agenda" does not retry, so the seminar image never shows. I want the filter to treat a missing list as empty. I want the home to keep track of whether it actually loaded, and to load again when it appears while that is still not done. Reloading on every appearance is the other option, but it would repeat the token post and refetch needlessly.

The tests should cover these cases. Starting with an unreachable address and typing "SEMIN" must produce no ">> erro do app" lines. With the server down, opening Cascavel must show no seminar image and no errors. With the server back, a trip to "Agenda" and back must show the image.